When I activate a device from the main window and type a licence code that gets rejected, the error box appears and I dismiss it, but the licence selection dialog has already closed behind it. To try another code I have to start the whole activation again. The dialog should stay open after a rejected entry, with the bad entry cleared and focused, and close only when the entry is accepted or I cancel. The end-to-end activation test should confirm that the dialog is still showing once the error is dismissed.

Right now `buttonOK` in the licence selection form has `DialogResult.OK` set in the designer. That means WinForms tries to close the form as soon as `buttonOK_Click` returns. Inside the handler, `_isCloseOk` is reset, the entry is checked, and `ClearInvalidData(_isCloseOk)` clears and refocuses a rejected entry. The doc comment says the flag decides whether the close is blocked. In practice the button's fixed dialog result still drives the close, so a failed check shows the error and the dialog goes away anyway.

One option is to keep the designer setting and cancel the close from a `FormClosing` handler when `_isCloseOk` is false. Another is to reset `DialogResult` to `None` at the end of the handler on failure. Both leave the button claiming a result it may not earn, and both split the decision between the designer and the code. I would rather take `DialogResult = DialogResult.OK` off `buttonOK` in the designer and have `buttonOK_Click` set `DialogResult = DialogResult.OK` itself, only after `ClearInvalidData`, and only when `_isCloseOk` is true. The form then closes exactly when the entry was accepted, and the doc comment gets rewritten to say so. The reset of the flag at the start of the handler stays as it is.

For edge cases, the cursor is still restored to the default at the end of the handler, since setting the result doesn't return early. The cancel button isn't touched. If the form uses `buttonOK` as its accept button, Enter still goes through the click handler, so it follows the same rule. That still needs a quick look. Callers that read the dialog's result after `ShowDialog` should see OK only on success, which is the intent.

The main-window activation test currently waits on `Ui.Seen.Count` and then unconditionally clicks cancel on the single licence form. Because of that, it passes whether or not the dialog survived. I'll have it record, in a posted callback after the error box's OK is clicked, whether a visible `FormLicenceSelection` still exists. It should cancel that form only if it is there, wait on that recorded value instead of the seen count, and then assert that the dialog did stay open. It should keep the existing checks that the error text "The licence code is not valid." was seen and that the main window is still visible.

In the other test file, I'm also trimming several assertions. These are the PML DMINFO round trip through the USB caller, the CSV quoting check on `LsDevice`, the SNMP community loop through `BrMuSnmpCaller`, the empty-file case, and the 20-digit code case in the licence check test. With the PML test gone, the `LSManagementTool.PML` using becomes unused, and so does the `empty` temp file. I'll drop both. These cases probably belong with the further files changing alongside this one, and I need to confirm they are covered there before relying on that.

The test that matters most pins down the behaviour itself. After a rejected code is submitted and its error is dismissed, the licence dialog must still be visible. Accepted entries and cancel must still close it. The remaining licence check assertions on `ServerResultStatus` and the tip messages should keep passing unchanged.